In GridExtensions, AssignToGrid and SpanGrid wrap their two SetValue calls in an extra block that does nothing, which makes simple helpers look odd to readers. Tidy them so they read plainly, and keep the behaviour exactly as it is now.

AssignToGrid sets Grid.RowProperty and Grid.ColumnProperty on the element. SpanGrid sets Grid.RowSpanProperty and Grid.ColumnSpanProperty. Each then returns the element so calls can be chained. In both methods the two SetValue calls sit inside a bare inner brace block. That block declares nothing and has no condition, so it does not affect scope or control flow. It is only noise. This fits a wider cleanup that drops redundant casts and single-use locals elsewhere in the project.

The fix is to delete the braces and keep the statements. I will not fold the calls into an expression body or change the generic constraint, because the signatures and the order of the calls should stay as they are. Nothing else needs to change. If tests exist, they should check that both attached properties are set to the given values and that the same instance is returned. Those assertions should pass before and after the change.